The comments in ConnectionService still carry internal version and milestone tags such as "v4.6.9" and "v4.7.2" in front of their explanations. Several other files across the desktop app carry similar tags: "1.3-6", "1.9-7", "Stage 2 step 5", "SER_01", "SEC-03" and "FA-366". These labels refer to planning history that a reader of the code has no access to. They add noise without explaining anything. I want these comments to describe only what the code does and why, keeping the actual explanations and leaving all behavior untouched.

ConnectionService explains its design in XML doc comments and inline comments. Several of them begin with a version marker. The class summary says "v4.6.9 — TransportRegistry 사용". The summaries on `_lastTargetSignature`, `_appliedTargetSignature` and `AppliedTargetSignature` start with "v4.7.2:". `BuildTargetSignature` has a "v4.6.9 —" line. Two trailing comments, where `_appliedTargetSignature` is set to null under `_versionLock`, also start with "v4.7.2:". One of those is on disconnect and the other is on a transport type switch. The text after each prefix is useful: it says why the signature is reset and where ConnectType comes from. The prefix itself only records when the change was made.

The underlying problem is that release numbers ended up in comments as change history. The history belongs in version control. Here it goes stale, and it makes a reader wonder whether "v4.7.2" marks some conditional or versioned behavior, which it does not. The same habit shows up in other services and in MainWindow with milestone and ticket-style codes. So I am cleaning this up across the project, not in this file alone.

For each comment I remove only the tag and its separator (a colon or a dash) and leave the remaining sentence as it is. I am not rewriting or moving the explanations, because they are accurate and other maintainers know them in their current form. One line I deliberately keep: the note that the SB10(v3)-era bool flags (useNet/useMqtt/useEth/useBle) were dropped. That "v3" names the legacy protocol being replaced, not a release tag for this code, so it still helps a reader.

There are a few edge cases to watch. I must not touch identifiers or string literals that happen to contain version-like text. The log messages "연결 해제" and "통신 방식 변경" stay exactly the same. I also need to avoid leaving a dangling dash or a doubled space where a prefix used to be. In the summary that begins "전송 목표 시그니처", only the second line loses its prefix. In the other files, some tags sit in the middle of a sentence rather than at the front, such as "(Stage 3+)" or "Stage 2 v2 단계 보류". Those need a small rewording so the sentence still reads naturally.

This is comment-only work, so no test can observe it directly. What I rely on is that the build stays clean, including XML doc generation, and that the existing test suite passes unchanged. That confirms nothing executable was touched. A quick search afterwards for the removed tag patterns should show none left in comments.